When rebuilding the mailbox, mail contact or mail account set fails partway, the set stays stale until the checksum changes again. The failed attempt still counts as "seen", so later refreshes with the same checksum skip the rebuild, and users keep seeing outdated data. A failed rebuild should not mark the checksum as handled, so that the next ordinary refresh tries again. The same should hold for every other refreshable set built this way.

Today InternalRefreshSetMailbox, InternalRefreshSetMailContact and InternalRefreshSetMailAccount compare the stored last id (for example RefreshSets.lastMailboxChkSumMaxId) with the current checksum id and rebuild when they differ. On an exception, the catch calls the public refresh, which rereads the ids and rebuilds only if they still differ from the stored last id. A comment elsewhere says the last-seen id has already been updated by the time a failure lands in the catch. So the retry sees no difference, nothing is rebuilt, and every later refresh skips too until the checksum moves again.

My fix is to capture the stored last id at the top of each method, before the try. In the catch, after the retry call, I set the stored id back to that value. I restore it after the retry, not before, on purpose. If the public refresh runs the internal method synchronously, restoring first would make the retry rebuild at once. If the cause persists, that could fail again and loop back through the catch. If the exception happens before the id was updated, the restore changes nothing. If the retry does rebuild because the checksum moved again, the restore probably only costs one extra rebuild later. Whether the public refresh starts a thread, so the restore could race with it, still needs a look. The same pattern goes into every other set's internal refresh across the project. A test should make a rebuild throw, then refresh with an unchanged checksum and assert that the rebuild runs again.